The NFC tag helper code is cluttered with leftover noise. It has temporary Output strings that are assigned and then returned at once, and redundant .ToString() calls on values that are already strings. One ToString() call even has its result thrown away inside the hex-to-ASCII loop, and one boolean expression sits in unneeded parentheses. This makes the code harder to read, and it trips compiler and analyzer warnings. I want the helpers in this file tidied so they read cleanly and produce no such warnings, with exactly the same results for every input. The same cleanup is going on across the rest of the project.

ASCIIToHex and HexToASCII both start by setting a local Output to string.Empty. Each then builds its result in a StringBuilder, copies Sb.ToString() into Output and returns Output. That first empty value is never read, so the local adds nothing over returning the builder's string directly. In HexToASCII, the Append call inside the loop ends with .ToString(). That turns the whole builder into a string on every pass and then throws the result away. It does not change the output, but it costs a string allocation per byte pair for nothing, and it looks as if it is meant to do something.

CheckNFCBlockData splits the B00 to B03 entries of BlockData into two-character fields: UID0 to UID6, BCC0 and BCC1, INTN, LOCK0 and LOCK1, and OPT0 to OPT3. Every Substring(…, 2) call is followed by .ToString(). Substring already returns a string, so each of those calls is a no-op. I'll drop them and keep the same offsets and lengths, so every field gets exactly the value it gets now. Whatever happens when a block string is shorter than eight characters or a key is missing also stays as it is. I'm not adding guards here, because that would be a change in behaviour and not a tidy-up.

In CheckNFCData, IsURI is assigned a parenthesized AND of ReceiveDataHEX.Contains("55") and ReceiveDataASCII.Contains("U"). The parentheses are redundant, so I'll take them off and leave the two conditions and the comment above them alone. I could also inline IsURI into the if, but the named local together with its comment explains why both checks are needed, so I'll keep it.

I considered going further, for example swapping the manual loop in HexToASCII for a LINQ or Convert-based routine, or reworking the loop bound i <= Input.Length - 2. I'm not doing either. The present bound means an odd-length input simply ignores its last character, and a rewrite could quietly change that, or change how invalid hex throws from Convert.ToByte. This pass should only remove dead code, so the loop structure and Convert calls stay exactly as they are. The other files in this cleanup follow the same approach: dropping unused locals, removing redundant casts and ToString calls, and returning values directly.

Nothing outside this file has to change, since no signatures move. Tests should pin down round-trips and edge cases of the two converters. ASCIIToHex should produce upper-case two-digit hex per character, and an empty string should give an empty string. HexToASCII should decode pairs and ignore a trailing odd character. A check on CheckNFCBlockData with known eight-character blocks should confirm that each of the sixteen fields gets the expected pair. A check on the URI detection should confirm that it needs both "55" in the hex view and "U" in the ASCII view.